In editText, one local variable, lf_1, does two unrelated jobs. It holds a copy of px just so the code can switch on it, and it also holds the edge count of the parent shape in the k-bound check. Because of this the key-handling logic is hard to follow. The code should read clearly while behaving exactly as it does now.

Right now editText declares int lf_1. In the 107/187 branch and again in the 109/189 branch, it copies px into lf_1 and then switches on lf_1. Inside case 3 of the increment branch, the same variable is overwritten with T1.NullBasedArray[T1.NullBasedArray[p + 50].m + 50].n. That value is the parent shape's edge count, and it is replaced with 4 when it is -1, meaning a flap. k is then incremented only if it is not already equal to that bound. The name lf_1 says nothing, and reusing it for a switch key and a count is confusing.

I'll switch on px directly in both branches, because the copy adds nothing: px is a static field, and I'll check that nothing inside those switches assigns to it. The local gets the name edges and is used only for the bound. The mapping from -1 to 4 and the inequality check stay the same. No other part of the file needs to change. Any test should confirm that plus and minus still step n, m and k as before, and that k stops at the parent's edge count, or at 4 under a flap.